The version check silently ignores libraries whose names contain dots, such as "lib.common", when the server sends the name without an extension. So a client with an outdated library is never told to update. A malformed server version string also crashes the whole check. Both name forms should match, and unreadable versions should be skipped.

Right now `checkVersion` normalises each key with `Path.GetFileNameWithoutExtension`. That is fine for "lib.common.dll", but for "lib.common" it treats ".common" as an extension and yields "lib". No loaded assembly has that name, so the comparison never runs and `VersionTooOldException` is never thrown. I only want to remove a trailing ".dll" or ".exe", matched case-insensitively, and leave every other dot alone. A small regex does that cleanly. A manual `EndsWith` check would also work but is wordier. The file probably needs a `System.Text.RegularExpressions` using, which I still need to check.

The server version is also built with `new Version(...)` inside the assembly loop. A bad or empty value throws `ArgumentException` or `FormatException` out of the whole check. I'll parse it once per entry with `Version.TryParse`, before the loop, and skip the entry if parsing fails. Tests should cover four cases: "lib.common" and "LIB.COMMON.DLL" both matching an older loaded assembly and throwing; a newer or equal client not throwing; and a garbage version value being ignored rather than raising an exception.